The rotate, move and scale gizmos all fire their down, drag and up callbacks by calling the callback fields directly, as if they were plain delegates. We want to change what type those callback fields hold, probably to an event object such as a serializable UnityEvent, and that type is most likely fired only through an explicit Invoke. Every call site has to keep working through that change. Listeners must still get the same object, old value and new value as they do now.

In this rotation file, the down handler snapshots each object's transform into _dicOriginalScaleObjInfo. It then fires _onGizmoDown with the current localEulerAngles as both old and new. Drag fires _onGizmoDrag per object, again with the current angle twice. The absorbent path fires _onGizmoDrag with originAngle as old and the snapped angle as new. Up fires _onGizmoUp with the press-time euler from the dictionary as old and the current euler as new. All of these use direct call syntax, which compiles only while the fields are delegates. A type that must be fired through Invoke would break every one of these sites.

I will switch each call to an explicit .Invoke and keep every argument exactly as it is. For a delegate this behaves the same as a direct call, so the change is safe now and stays valid after the field type changes. I am deliberately not using ?.Invoke. That would quietly change what happens when nothing is bound, and that belongs in a separate decision. What happens with an unbound callback after the type change depends on the new type and still needs a look.

The same rewrite has to go through the other rotate, move, shortcut-move and scale handlers. That includes the scale path's onGizmoDrag, which is probably a local copy or a parameter rather than the field. The field declarations and their assignments live elsewhere and still need checking. A test should pin down the down, drag and up values passed to a listener for each operation. In particular, the absorbent drag must report originAngle as old, and the up events must report press-time values as old.